The RSA key material class has no way to read or write RSASSA-PSS parameters (RFC 4055: hash, mask generation function, salt length, trailer field). Signing and verification code needs these on the RSA metaclass, with absent fields taking their standard defaults.

Today TElRSAKeyMaterial is an ordinary class. It carries the PopulateAsyncMethods attribute, and its nested MetaClass derives from TElPublicKeyMaterial.MetaClass and holds a static fInstance singleton. The PSS parameter handling is a self-contained block of ASN.1 parsing and DER writing. I would rather put it in its own file than grow this one, the same way TElPublicKeyCrypto is being split. C# only allows that if every declaration of the type is partial. So both the outer class and the nested MetaClass get the partial modifier, and MetaClass keeps its "new" and its base class. The attribute and the base type stay only on this declaration, so the companion file doesn't repeat them.

Nothing else in this file changes. The companion part still needs a look for these edge cases. An empty buffer means all defaults: SHA1, salt 20, MGF1 over SHA1, trailer 1. An unexpected context tag is rejected. A mask function other than MGF1 fails.

Tests should pin down:
- the empty-buffer defaults,
- a write-then-read round trip for a non-default hash and salt,
- rejection of malformed input.